The device polling timer keeps running after the view model is disposed or after logout. Ticks can then reach a disconnected handler from the old session. Separately, the shared "has connected" state is not updated by the initial connection check. Polling should stop cleanly at teardown and logout, and the first check should record its result in that shared state.

Right now Dispose only disposes _worker, and its summary says outright that the dispatcher timer is not stopped. The logout path calls _deviceHandler.Disconnect and then rebuilds the service provider, also without stopping _dispatcherTimer. The timer can therefore keep firing on a disposed view model, or poll a handler that is disconnected and belongs to the previous provider. I'll stop the timer in both places. On logout I'll stop it before Disconnect so no tick can come in between. I'll use a null-conditional call, because the timer is only created after the first poll and may never exist. That also makes repeated Dispose or logout calls harmless. The Dispose summary needs updating to match.

The initial connection check sets IsDeviceConnected but not ConstantsProperties.HasConnected. Code that reads that shared flag probably sees a stale value until some later path sets it, so I'll assign the same result there too. Tests should check that no tick runs after Dispose or logout, including when the timer was never started. They should also check that HasConnected matches the first IsConnected result, whether true or false.